The test for watching a game from the games list only checks that the spectator reaches the game scene and that some board state appears. It never makes the two players actually start a match. It also never checks that the spectator sees a move happen. A spectator view that loads once and then stays frozen would still pass. The test should have the two rivals start a real match and end a turn, and the spectator should follow that turn change live. That way live watching is covered, not just connecting.

Right now OpenGamesListOfTwoRivals starts the server and creates the two Rival objects as `using` locals inside itself. It seats them in a casual room through TwoRivalsPlaying, signs in the client, and opens the games list. Because the rivals are disposed when the helper returns, the test method cannot drive them afterwards. AGameOfTheListIsWatched can only click SpectateButton and wait for IsSpectator plus a non-null BoardState. Nothing is played, so the spectator is never shown to follow a live game.

I'll move StartServer and the two `using var` rivals into each test and pass the rivals into the helper. The rivals then stay alive for the whole test body. Keeping creation inside the helper and returning the rivals would blur who disposes them. Passing them in keeps that with the test and its `using` scope. TheGamesListShowsTheRunningGames gets the same setup so that it still compiles. It otherwise stays as it is.

In the watching test, both rivals enter the room and send in.changemycardsandstart with an empty card list, keeping their hands. I then await "steptime" on the first rival as the sign that the match is under way, before clicking spectate. After the existing checks on in.getspectatorkey and in.spectatorconnect, I wait until the GameManager is a spectator with a board and CurrentPlayerIndex is 0. I also await out.updatespectatorcount on the first rival, so the server has registered the spectator before any move. Without that wait, the next step could race the spectator's subscription and be missed.

Then the first rival sends in.nextstep, and the test waits for CurrentPlayerIndex to become 1. That pins down the real requirement: a move made after connecting reaches the spectator's board. Whether the client actually updates CurrentPlayerIndex for a spectator on that message, and whether TwoRivalsPlaying leaves the rivals in a state where EnterRoom is valid, still needs a look in the other changed files. The generous timeouts of 20 and 30 seconds guard against slow scene loads.